When a screen's end animation is longer or shorter than its begin animation, the Completed notification from the end-and-complete calls fires at the wrong time, before the end clip finishes or well after it. It should follow the end clip's length, so anything waiting on Completed runs only once the screen has actually finished ending.

Right now EndCompleted, DeferredFastEndCompleted and DeferredEndCompleted all schedule OnCompleted with Invoke using _animation[BeginAnimationName].length, which is 0.1 seconds past the begin clip for the first two and twice the begin clip plus 0.1 for the deferred one. The comments even call this out. That only works when both clips are the same length. By the comment, DeferredFastEnd already waits on the end clip's length for its delay, so the completion timing disagrees with the delay it is meant to follow. The fix is to key all three on _animation[EndAnimationName].length and keep the existing 0.1-second pad and the doubling for DeferredEndCompleted, which covers both the delay and the end playback. I'll rewrite the comments to match.

A test should give a screen a short begin clip and a longer end clip. With a 0.2 s begin and 1 s end, it should check that EndCompleted and DeferredFastEndCompleted report completion around 1.1 s and DeferredEndCompleted around 2.1 s. It should also check that the screen's final position after the fast end is correct. It should set time scale to 1 first and destroy the object afterwards.